The soft-key click handlers send raw magic numbers (-6 and -7) to the current Canvas as key codes. These should use the named soft-key codes that Canvas defines, so the meaning is clear and the values stay consistent with what Canvas reports elsewhere.

Right now SoftKey1_Click and SoftKey2_Click check whether _curDisplayable is a Canvas. If it is, they call keyPressed and then keyReleased with the literals -6 and -7. Those numbers are the usual soft-key codes, but nothing at the call site says so. If the key code values are ever changed in Canvas, the handlers would silently send different codes than the rest of the code expects. Canvas.Softkey_1 and Canvas.Softkey_2 already name these keys, so I'll use those constants and keep one source of truth.

I'm not adding a new constant in this class, because that would just duplicate the mapping. The press-then-release order and the Canvas type check stay the same. One thing still needs a look: whether Softkey_1 and Softkey_2 really equal -6 and -7. If they do, behaviour is unchanged. A test should click each soft key and check that the Canvas receives the matching key code in both keyPressed and keyReleased.